Exporting large reports to .xls through the NPOI writer fails once the workbook accumulates too many cell styles, because an .xls file can hold only about 4000. The style helpers already keep the count in check, but the routines that merge cells and draw borders around regions still push it up, so reports with many merged or outlined blocks still break. Big reports should generate without hitting the style limit, and merged cells and region borders should look exactly as they do now.

Each merge routine in this class (the thin and medium border variants, MCThinBorderTaTitleCC, MCThinBorderTaTitleCJW, MCThinBorderTaNText and the first one, which leaves the top-left cell to govern the block's look) builds a CellRangeAddress and calls ws.AddMergedRegion. Most of them then draw each side with HSSFRegionUtil.SetBorderBottom, SetBorderLeft and the rest. OutLineBorder draws the same medium borders without merging. All of them work against the workbook field wb.

The style helpers elsewhere in the class now get their styles through NewStyle. NewStyle calls MergeAlikeStyles before CreateCellStyle. That routine returns at once while wb.NumCellStyles is at or below 3000. Above that, it points alike fonts at one shared font and then runs HSSFOptimiser.OptimiseCellStyles. The region border calls skip that path entirely. The comment on MergeAlikeStyles says region borders add styles of their own, probably because each edge cell on each side needs a style that differs from its neighbours. So a report with many merged or outlined blocks can still push the count past what an .xls allows, even though every helper-made style is checked.

The most direct fix is to call MergeAlikeStyles(wb) near the top of every one of these routines, right after the CellRangeAddress is built and before AddMergedRegion or the first border call. Calling it before the border calls matters. The border calls are the ones that create styles, so compaction has to happen while there is still room under the cap. A single cleanup just before saving would not help, because the failure happens while the workbook is being filled. I could cache and reuse styles instead, but that would rework every helper and the border utility's behaviour. The threshold check keeps this cheap: below 3000 styles nothing happens, so small reports behave exactly as they do now.

The margin between 3000 and the roughly 4000 cap is what absorbs a single large region. One call can add several styles per edge cell, and nothing rechecks the count mid-call. A very tall or wide block drawn after the count sits just under 3000 could in principle take a lot of that room, though it is probably well within it for the reports this class produces. There is also a risk that the optimiser remaps or drops styles that code still holds a reference to. The helpers create a fresh style on each call, which probably avoids this. Still, I want to look at whether any routine keeps a style object in a field and applies it after a merge, for example to the top-left cell.

Other callers that create styles outside both NewStyle and these region routines would still grow the count unchecked. I need to search the rest of the class for direct CreateCellStyle use or other HSSFRegionUtil calls. This change covers only the merge and outline routines.

A test should build a workbook with enough styled, merged and bordered regions to go well past 4000 styles if nothing were compacted, and check that generation finishes without an exception. NumCellStyles should stay under the cap. The saved file should still show the expected borders on every side of each region, with fonts, bold and underline unchanged. A second, small workbook below the threshold should come out with the same style count as before, which confirms that the early exit leaves it untouched.